The settings test for the hub's tabbed settings screen only covers the two volume sliders in the Game panel's Sound section. That panel also offers a list of language buttons, and nothing checks how they are spoken. A screen-reader user should be able to keep pressing Down past the last slider and land in the languages. They should hear a "Language" heading, then each language with its position, and the active one marked as current. Add test coverage so this stays working, and so Tab and Escape still behave as before afterwards.

Today SettingsSpeakSectionMoveSlidersAndClose builds a Game panel with only the music and sfx sliders. It presses Right and Down once, expecting "Effects, 100 percent, 2 of 2", then moves on to Tab and Escape. The panel never holds any LanguageSelectionButton, so whatever the mod does when focus leaves the sliders is never exercised. I'm only touching the test. I still need to check that the navigation code picks the language buttons up from the panel and treats them as a group after the sliders. If it doesn't, the new assertions will show that.

In the setup I register localisation for settings_language, lang_en and lang_fr. Then I add two LanguageSelectionButton children to the panel, tagged "en" and "fr", with localeLabel set to the lang_ keys and a Button wired into the private _myButton through Set. I give them localPositions of 0 and -50 on y so that any ordering by screen position puts English first. Then I press Down twice more after the first one. I expect "speak: Language" as the group announcement, then "queue: English, current, 1 of 2", then "speak: French, 2 of 2". English being "current" probably relies on the test harness defaulting to the en locale; I should confirm that rather than assume it. The language count restarts at 1 of 2 rather than continuing the slider numbering. The heading is spoken and the first item queued, matching how the settings overlay opens.

I'm gathering all four Down-arrow announcements into one Spoken() assertion. That pins the exact order across the boundary between sliders and languages, including that nothing extra is spoken in between. The following Tab still expects "Back, 1 of 1". That confirms that entering the language group doesn't disturb section cycling or the close path.